Credit note vouchers are unusable: the credit note data provider returns no ledger list for either row's combo and does not say that entry starts on the credit side. A credit note should offer the sales and tax ledgers on the debit side and every other ledger, such as the party, on the credit side. The second row's Dr/Cr should be fixed, consistent with the sales, purchase, contra and debit note vouchers.

Today every member of VoucherCreditNote that matters has an empty body. GetDataForFirstLedgerCombo and GetDataForSecondLedgerCombo return Nothing, so the grid has nothing to list. IsFirstEntryDr and IsSecondRowDrCrFixed fall through to False by default. The private GetQueryForFirstCrLedgerCombo and GetQueryForFirstDrLedgerCombo exist but are never filled in or called. A credit note reverses a sale. The debit side should therefore list ledgers under the sales and tax groups, and the credit side should list everything outside them. I plan to use the shared group-based ledger helper on the base provider with the sales group names, rather than the catch-all LedgerListQuery. The other voucher types are being wired the same way, and an unfiltered list would let a sales account land on the party side.

GetDataForFirstLedgerCombo dispatches on sDrCr. "Dr" goes to the Dr lookup, and anything else, including an unexpected or differently cased value, goes to the Cr lookup. The second combo simply delegates to the first. iRow and CurrencyID are accepted but do not narrow the list yet, and an omitted value arrives as 0 anyway. IsFirstEntryDr returns False explicitly, and IsSecondRowDrCrFixed returns True. The factory also needs a Credit_Note case. Otherwise this class is never built and those vouchers probably fall back to VoucherJournal. A test should pin down four things: Dr yields only sales or tax ledgers, including those in sub-groups; Cr yields the complement; both combos agree; and the first entry is credit.